The energy test in WorldsTests still drives the energy economy through manager calls. When energy runs out it adds points directly with EnergyManager.DoAddEnergy, and it checks the energy shop only by listening to EnergyManager's toggle event. Now that the scene builds a real energy shop screen over the main menu, the test should go through it the way a player does. Pressing Start with no energy should open that shop. Its video item should grant the energy. Its Back button should close it and return to the menu.

Today the energy test spends the five points and confirms that a further spend of one fails. It then calls EnergyManager.DoAddEnergy(2) and checks that PlayerPrefs holds 2. At the end it subscribes a lambda to energyShopToggledEvent, calls ToggleShopUI(true), and counts 3 items. None of that touches UI. The scene now builds an "EnergyShop" node under the UI Root with a Panel, a ScrollView/Grid of shop slots and a BackButton. Slots rename themselves after their row, and a click on one goes through ShopManager.CheckBuyShop. So the test can drive the shop by path, as the locked-map part already does through the LOCKED constant and Click.

I'll add an ENERGY_SHOP path constant. With zero energy, a click on the StartButton should open the shop. The grid should hold three children, which replaces the old event-based count. A click on VideoRewardEnergy should bring EnergyCount in PlayerPrefs to 2, the same value DoAddEnergy used to produce. I expect the rewarded video to complete at once here, with no EngineLoop run needed, but I'll confirm that. Then BackButton goes through UIEnergyShop.OnBackClick to EnergyManager.HideShopUI. After that, finding the Panel should return null, since GameObject.Find skips inactive objects. The StartButton should be active again, because the shop sits over the menu rather than replacing a state.

The check that the regen timer grants a point stays where it is. It now starts from energy that was really bought, which suits it better. The old subscription block and its locals can go. The List and UnityAction usings may no longer be needed, but other tests might still use them, so I'll leave them.